When a leave request has the Encashment nature and both FromDate and ToDate are filled in, the encashment figures are worked out and then overwritten by the date-range calculation. The encashment values, such as NoOfAllowedDays, should survive so that users see the correct allowed encashment days and not a date-range result.

At present the Encashment block is a standalone if. The ticket check that follows starts a new if chain, covering TicketClaim and ArabianNightExp. The existing comment says that chain ends in an else branch that does the date-range work. Because Encashment is not part of that chain, an encashment request skips the ticket branch and falls into the date-range else. If FromDate and ToDate are both set, that else branch overwrites the figures just computed from calculate.parmAllowedLeaveEncashment() minus NoOfUnPostedLeaveDays.

The smallest fix is to make the ticket check an else if, so Encashment, ticket and date-range natures form a single chain and only one branch runs. I prefer this to adding a "nature is not Encashment" guard on the date-range branch, because that would duplicate the condition and be easy to miss when new natures are added. I also update the comment to describe the new behaviour. A test should check that an encashment request with both dates set keeps the encashment-derived NoOfAllowedDays, and that ticket and date-range requests behave as before.